In the first flow's tutorial sequence, the first flare sometimes never appears. The intended behaviour is that each flare shows up unless the player has already moved past the first instruction panel. The first flare is meant to orbit the magnet even when its timer runs out before the instruction panel exists.

After its wait loop and a 0.2-second delay, the coroutine adds Flare1 only when mInstruction is non-null and its CurPanelIndex is 0. The purpose is to avoid leaving a flare behind for a player who moves on quickly. But the first flare can become due before mInstruction has been created. In that case the null check fails and the flare is skipped, although the player has not advanced at all. A null mInstruction means "not yet at panel 1," so it should permit the flare rather than block it.

I am changing the condition to mInstruction == null || CurPanelIndex == 0 and updating the comment to match. The condition still uses an equality check, so a flare is skipped whenever the index is anything other than 0. I am not adding a separate "instruction created" flag. The null state already carries that information. A test should check two things: the flare appears when mInstruction is still null, and it does not appear once the panel index is past 0. Other flare checks in this flow may have the same null issue and still need a look.